When a field is removed from a unique-value renderer in the symbology dialog, each item's label is regenerated only if it matches the plain comma-joined form of its values. Labels in the analysis form, joined with ", " and showing nulls as <NULL>, are treated as custom and keep naming the dropped field's value. Those labels should be regenerated in their own form too, so legends stay accurate.

The loop over renderer.Items works like this. For each item it captures automaticLabel, which is the values joined with "," and nulls as empty. Then it removes the value at the dropped field's index and pads or trims Values to renderer.Fields.Count. If the item's label equals the captured string, it rebuilds the label from the remaining values. Any other label counts as custom. Items whose labels came from analysis, in the form "A, B" with "<NULL>" for nulls, miss that comparison, so after "B" is dropped they still read "A, B".

I'll capture a second string before the value is removed: the analysis form, joined with ", " and using "<NULL>". If the label matches that, I rebuild it in the same form. I'm adding a second recognised form rather than collapsing everything into the comma form because a user who saw "A, B" should keep that style. I check the plain form first, so a single-value label such as "A", which matches both forms, is handled the same as today. Nulls are the edge case: a label "<NULL>, B" should become "<NULL>". Tests should cover both forms, a null value, and a custom label left as it is. The duplicate-collapse step that follows stays unchanged.